In the Douyin shop list, "select all" and "invert" tick the shops, but the summary's shop count and the price preview do not update, so the display disagrees with the actual selection. They should refresh immediately after either bulk action.

Right now DyShopSelectAll_Click and DyShopInvert_Click loop over _dyShops and set IsSelected, then only write a status message to DyStatusBarText. Nothing tells the summary area that the selection changed, so its shop count and price preview keep showing the old state until some other action refreshes them. UpdateDySelectionLabel is probably the existing routine that recomputes that summary from the ticked shops, so the straightforward fix is to call it once after each loop.

Calling it once after the loop, rather than on every IsSelected change, avoids recomputing per shop. Before relying on that, I still need to check whether IsSelected raises a change event that something already handles. Edge cases are an empty list and inverting when everything is ticked, which leaves zero selected. A test should run select-all and invert and confirm the count and preview match the number of ticked shops, including zero.